Argument marshalling throughout the logging bindings, and in several other binding classes, wraps each Java-object parameter in an explicit cast to `Java.Lang.Object` or `Java.Lang.Throwable` just to read `Handle`. Nearby comments even say the cast is needed to reach the handle, which is misleading. The cast adds noise to every overload and makes the generated-looking code harder to review. I want these argument expressions to read the handle straight from the parameter, with the misleading comments corrected. Behaviour must not change: null still reaches Java as null, and the same handle is passed otherwise.

Every overload in the log helper (`Debug`, `Error`, `Info`, `Verbose`, `Warning`, `Wtf`, plus `LogLevel`, `LogPrinter`, the tag overload taking a class, and the json/xml helpers) builds a one- or two-slot `JniArgumentValue` array. For each object parameter it checks for null and passes `IntPtr.Zero`. Otherwise it casts the parameter to `Java.Lang.Object`, or to `Java.Lang.Throwable` for the `Java.Lang.Exception` overloads, and reads `.Handle`. After the call, `GC.KeepAlive` holds the wrapper until Java returns. The same pattern appears in `Settings`, in a constructor taking a `Context`, in a static method taking a `Context`, and in a helper taking a `SparseArray`.

The casts are upcasts. The parameter types (`Java.Lang.Exception`, `Java.Lang.Object`, `Org.Json.JSONArray`, `Org.Json.JSONObject`, the `LogLevel` and `LogPrinter` wrappers, `Java.Lang.Class`, `Context`, `SparseArray`) already derive from the type they are cast to, so the compiler finds the same `Handle` through ordinary member lookup. The `Throwable` cast on exceptions exists probably because `Throwable` carries its own `Handle` rather than inheriting `Java.Lang.Object`'s. `Java.Lang.Exception` inherits from `Throwable`, so `message.Handle` still binds to that member. The comments claiming the cast is what exposes the handle are therefore wrong, and I will reword them to keep only the true part: null goes to Java as null.

The alternative would be to pull the null-check-and-handle expression into a shared helper. That would give the null-to-zero logic one home, but it changes the shape of every call site and adds a new member. Each call site is a single expression that mirrors the rest of the binding code. Dropping the cast keeps that shape, changes only what is noise, and leaves the null check, the JNI descriptor strings, the argument order in the two-slot json/xml calls, and the `GC.KeepAlive` placement exactly as they are.

The one case to check is member hiding. If any of these parameter types, or a class between them and `Java.Lang.Object`/`Throwable`, declares its own `Handle` with `new`, the unqualified access would bind to that member instead of the one the cast picked. I need to confirm that none do, especially the `LogLevel` enum wrapper and `LogPrinter`. Binding classes normally don't redeclare `Handle`, but I'd rather check than assume. An interface-typed parameter would also behave differently from the old runtime cast, but every parameter touched here is a class type.

The same edit belongs in every binding file that uses the pattern, not just the log helper. That covers `Settings`, the other `LogHelper`-style class with instance overloads, the web view constructor, the static context method, and the `SparseArray` helper. Any remaining file with the same construct should get the same treatment so the codebase is consistent. A search for the cast-then-`.Handle` expression should come back empty afterwards, except where a cast is genuinely needed.

Since behaviour is meant to be identical, a test should pin down the marshalling contract, not the syntax. Calling each kind of overload with null must reach Java as null without a managed exception. Calling with a live wrapper must pass that wrapper's handle: the Java side sees the same object, and chaining calls like `LogLevel` or `tag` return the expected helper. An exception overload is worth covering on its own because of the `Throwable` inheritance path. The build itself is the main check that overload resolution and member binding are unchanged.